The existence probe before a delete reads the checked property from the cached value, so it can wrongly conclude that a row is missing or present. The delete guard should decide from the element's actual current state, so that deletes are neither skipped nor attempted wrongly.

When checkIfExistsBeforeDelete is set, the step reads propertyNameToUseForCheck for the row at rowIndex in tableName through GetPropertyValue with Selection.UseCachedValue. If that read returns RequestedEntryDoesNotExistCode in the Common domain or TableRowDoesNotExistCode in the ElementManager domain, the delete is skipped. The cache can lag behind the element, so a row that was just created or removed by another step can give the wrong answer. I will switch the probe to Selection.Measured so the decision comes from the element itself. I will keep the skip condition as it is: only the two "missing" codes skip, and any other probe error, such as a failed measured read, still goes on to the delete.

The selection enum seems to be moving to new names throughout the codebase. The create-row checks, the buffering step, the wait-for-row steps and the timestamp read are getting matching updates, so this call has to change with them. A test should cover two cases. One is a row that has been removed on the element while the cache still holds it, which should skip the delete. The other is a measured read that fails for some other reason, which should still attempt the delete.